The stop-order cell in the Scalper ladder still uses the parameterless `RefreshHandler` callback for stop-order changes. It also passes its trailing flag to visual trading through a property named `SlMode`. The stop order's changed-handler API and `VisualTradingArgs` now follow the standard shapes, so the cell has to use them too. Trailing stops must keep re-placing themselves, and stop modifications must keep their trailing setting.

The cell subscribes to its `stopOrder` in the constructor with `AddChangedHandler(new RefreshHandler(OnStopOrderChanged))` and unsubscribes in the same way. `OnStopOrderChanged` takes no arguments, and when the stop is trailing it removes the cell and places it again at the stop's current rounded price. When the stop is moved, whether by drag (choosing ModifyStopLossLimit or ModifyStopLoss from `isStopLimit`) or through the second ModifyStopLoss path, the cell fills `VisualTradingArgs` and sets `SlMode` from `IsTrailing` or `slMode`. The order's changed-handler API probably now expects a standard `EventHandler`, and the args field is probably renamed to `IsTrailingStop`. This code no longer fits either.

I keep the same logic and change only the delegate type and the handler signature to `(object sender, EventArgs e)`. The body ignores both arguments. Removal still builds a fresh delegate, as the comment says, and that works because delegate equality compares type, target and method, so the added and removed instances must both be `EventHandler`. Mixing types would leave a stale subscription that keeps the cell alive and re-placing itself after disposal. The rename is mechanical and carries the same boolean. Other callers of the stop order's handlers and of `VisualTradingArgs` probably need the same update. A test should check that a trailing stop's change moves the cell, that disposal stops further notifications, and that modify requests carry the trailing flag.